When the app shuts down in the Controller role, or after a device connection fails or the link drops, the acquisition manager and the device object are never released. Shutdown should always dispose of these resources, whatever the role or connection state, so nothing is left behind.

Right now the stop path returns early when _displayThread is not running. That is correct for the display side. But the Controller role creates an acquisition manager without a display thread, so _acquisitionManager is never disposed. Later in teardown, the device is released only when _device?.IsConnected is true. A device whose connect attempt failed, or whose link was lost, keeps its OnLinkDisconnected subscription and is never disposed or cleared.

For the first issue, I'll dispose and null _acquisitionManager inside the early-return branch, because that branch is exactly the no-display-thread case. For the device, I'll make the guard a plain null check: always unsubscribe, call Disconnect only when IsConnected, then Dispose and set _device to null. I still need to check that Dispose on a never-connected device is tolerated. Tests should cover three cases: Controller shutdown disposes the manager, a failed connection gets disposed, and a lost link gets disposed without Disconnect being called.